Validation helpers attached to a ComboBox work on the wrong binding. Forcing an update, marking the control invalid or changing its validation rules currently affects the list binding (ItemsSource), not the binding for the user's selection. So a required ComboBox never flags a missing or wrong selection. The helpers should act on the selected-value binding, matching the value they already read from the control.

The extension method GetBindingExpression on FrameworkElement returns the Text binding for a TextBox. For a ComboBox it returns the ItemsSource binding, and anything else gives null. The method's own comment says every helper then pushes updates, marks errors and swaps rules on that binding. GetElementValue, however, reads SelectedValue for a ComboBox, and its comment admits the two disagree. So a rule is checked against the selected value but attached to the list binding. Updating or invalidating the list binding does nothing useful, because what the user enters is the selection. The fix is to return the binding on ComboBox.SelectedValueProperty instead. I'm not adding a fallback to SelectedItem or Text. That would be a different feature and would break the match with GetElementValue.

One edge case: a ComboBox whose SelectedValue isn't bound now gets null, and the helpers quietly do nothing, just as they do for unsupported elements. Any callers that relied on the ItemsSource behaviour probably need a look. I'll update both comments so they agree. A test should bind SelectedValue with a required rule, leave it empty, and confirm the error lands on the SelectedValue binding.